Importing subjects from Excel wipes the existing list too early. Once the user confirms the import prompt, every subject is deleted straight away, before a file is even chosen. If the user then cancels the file dialog, or picks a file Excel cannot open, the list stays empty and no message appears. The existing subjects should be replaced only when a readable workbook has actually been opened. Cancelling should leave them untouched, and a file that cannot be read should leave them untouched and tell the user the import failed.

Right now `ImportButton_Click` calls `DBHandler.deleteAllSubjects()` and clears `SubjectsDataGrid` as soon as the 29a confirmation returns OK, and only then builds the `OpenFileDialog`. By that point the data is gone, whatever happens next. `xlApp.Workbooks.Open` is also called before the inner try, so a file Excel rejects throws past that try's finally. The empty outer catch then swallows the exception. The user sees nothing, the workbook cleanup in the finally never runs, and the Excel instance is never quit or released.

The obvious move is to put the delete just after the dialog result is checked. That covers cancelling, but an unreadable file would still empty the list. So I'll declare `xlWorkBook` as null before the try, open it as the first statement inside the try, and only after `Open` succeeds call `deleteAllSubjects` and clear the grid. The 29b branch keeps its early `return`. Because it now sits inside the try, the finally still closes the workbook and quits Excel on that path. The finally has to guard `xlWorkBook != null` before `Close` and `ReleaseComObject`, because the workbook may never have been assigned. `xlApp` itself is always created before the try, so its Quit and release can stay unconditional.

The outer catch should stop being silent. I'll show message 29e with an error icon there, so a failed open tells the user something instead of just returning. The 29e entry probably needs adding to wherever `Utils.AppMessage` reads its texts, and that still needs a look. I'm not changing anything else in the row-reading loop or in the header handling.

The test should drive three imports on a form whose database holds one subject, "Scaffolding". In the first, the 29a box is answered OK and the file dialog is cancelled, and the subjects must still be exactly "Scaffolding". In the second, the test picks a file that is plain text named as .xlsx. The subjects must again still be "Scaffolding", and 29e must be recorded after 29a. In the third, a valid workbook goes through the normal 29a then 29c sequence, and the grid ends with "Cranes" and "Noise". Checking the whole message sequence across the last two runs confirms the failure message appears once and that a later successful import still works.